AxisVMLineSupportsClass says it implements IAxisVMLineSupportsEvents_Event, but it never declares that interface's Cleared, Deleted and Error events. So the interop library does not compile. The class should provide all three events, so that the library builds and callers can subscribe to them.

AxisVMLineSupportsClass is a ComImport class. It lists IAxisVMLineSupports, AxisVMLineSupports and IAxisVMLineSupportsEvents_Event as interfaces. Its body holds only extern members such as get_Selected, with dispatch IDs like 0xcb. That event interface requires Cleared, Deleted and Error, typed by the IAxisVMLineSupportsEvents_*EventHandler delegates. Since the class never declares them, the compiler reports unimplemented interface members. I want these events to sit beside the other members in the same style, so I declare each one as public virtual extern. The COM event-interface attributes should route subscriptions through the event provider at runtime, so I give no add or remove bodies. I could drop the interface from the class instead, but then users would lose event subscription.

The same gap probably exists in other classes, such as the References and RebarSteelGrades classes. Those need the same treatment. The _Event interfaces, the handler delegates and the event providers also have to exist elsewhere in the library. A test should build the library, then check that AxisVMLineSupportsClass is assignable to IAxisVMLineSupportsEvents_Event and exposes exactly these three events.